The UI tests prove that some displays appear, but they do not check that those displays show the right values. The final scoring popup is tested only for the presence of its USA score. Nothing checks that its total matches the VP the engine gives. No test covers a space race success in a played Late War game. Nothing shows that the HUD names the side whose action round is being announced, or that "SETUP" appears before turn 1 on the HUD and on the hotseat hand-over screen. Each of these should be asserted on its value, so that wrong text or wrong numbers are caught.

The Late War playthrough test loops for up to 800 steps until the game-over details appear. Each headline and action round drags the first playable card onto the US influence banner, clicks through result popups and commits. It records the turn-10 banner and the final scoring popup, then asserts that the final scoring text holds "finalScoreUSA" and that the USSR region states match. It never checks that the popup's figure equals what the engine scored, and the space race is never played. The HUD and hotseat tests also say nothing about the setup phase's label, and the announcement test never looks at the HUD while a round is announced.

For the final scoring figure, the most direct check compares the popup against the engine. At the moment the final scoring popup is up, the board still shows the VP track as it was before the final scoring, while the engine's current score already includes it. So `TwilightLib.GetGameCurrentScore()` minus `ts.m_GameWorld.m_VPTrack` gives the VP that scoring awarded, including the China card's. The popup shows a magnitude, so I compare against the absolute value formatted as two digits, "finalScore \"NN\"". I move the lookup of the TwilightStruggle component out of the popup branch to just before the loop, because both assertions now need it. That it is the pre-scoring track I capture is an inference from how the board updates. If the assertion fails, the first thing to re-check is that assumption, not the popup.

For the space race, I would rather play it inside the same full game than build a separate setup. The first time "Select a card to play" comes up, the card goes to BannerSpaceRaceUS instead. A flag then sends every later card back to influence. The space race popup waits on a roll, so a new branch clicks ActionButton_Roll whenever the current popup shows one. That branch sits after the Check branch, so result popups are still closed first. To confirm the roll succeeded, I capture the first end-of-turn announcement's dump. It should show USASpaceRace and not USSRSpaceRace, which means the user got there first in that turn. The condition is `endTurn == null`, so only the first end-of-turn popup is kept, which is the turn of the space race play. This relies on seed 2's deal making the first playable card space-raceable with a passing roll. If the seed changes, the test would need another look. The first round is probably the headline's card selection, unless the headline uses a different prompt, and that still needs checking. The other file's space race tests move to seed 5's standard game with Five Year Plan, which is separate from this.

While an AnnounceRound popup first appears in the automatic announcements test, I dump "/uGui_HUD/HUD_Upper" and expect ActionRoundText "AR 1: US" for AnnounceRoundUSA and "AR 1: USSR" for the other. That pins down that the HUD already names the side during the announcement, not only once the round starts.

The HUD tracks test gets a check right after StartGame and before PlaceSetup: TurnText "SETUP". The hotseat test checks RoundText "SETUP" on the HotseatScreen before it is clicked, so the hand-over screen labels the setup phase rather than a round number.

I update each test's comment to describe what it now pins down. The assertions should hold to exact display strings (the formatted VP figure, "AR 1: …", "SETUP") so that any later drift in the displayed values shows up as a failure rather than passing quietly.